When no "LastExportVending" setting is stored yet, the vending export starts from 1900-01-01. The first run then begins with 1900-01-02 and has to walk forward through more than a century of empty days. A fresh install should begin with yesterday's data.

The export reads the "LastExportVending" key through ConfigParamList.SelectByChave. If a row exists, it parses its Valor as the last exported date. If not, it falls back to new DateTime(1900, 1, 1). Either way it adds one day to get the target. It runs only from 01:00 and only when today is past the target day. So on a fresh install the target is 1900-01-02, and the job keeps stepping forward from there. That makes a pointless backlog and probably a flood of empty exports before it reaches anything real.

I'll change the fallback to DateTime.Now.Date.AddDays(-2). After the AddDays(1) step the first target is yesterday, which passes the "today is past the target" check. Using .Date drops the time of day, so the parsed and fallback values compare the same way. Starting at today minus one would target today, and the guard would block that. A test should confirm that with no stored key the first exported day is yesterday. It should also confirm a stored key still drives the date.